When several features unlock close together, only the first unlock banner reliably appears. Unlocks that arrive while a banner is already on screen should queue and play one after another, each with the usual slide-in, hold and slide-out, so the player sees every unlock. The banner logic must also not pick up state from unrelated animations running elsewhere in the game.

Today OnUnlockFeature checks unlockFeatureSequence.IsPlaying(). If the banner is idle, it starts a fresh sequence. If a banner is still running, it appends the new slide-to-minus-70, hold and slide-back-to-70 steps to the sequence that is already playing. DOTween does not accept new parts on a sequence once it has started, so those queued banners are most likely dropped. There is a second problem. Awake calls DOTween.Init(true, true), so recycling is on by default. Once a finished sequence is killed, unlockFeatureSequence can point at a pooled object that now stands for some other tween, and IsPlaying would then report that tween's state.

My plan is to build a new sequence on every unlock. Each new sequence first waits for whatever is left of the previous one, computed as Duration() minus Elapsed() when that sequence is still active and zero otherwise. Every sequence is marked non-recyclable, including the empty one created in Awake, so the reference always means our banner. I switch the check to IsActive so that a paused, still-alive sequence still counts as queued time. A test should trigger two or three unlocks in quick succession and check that each banner shows, each about 4 s after the one before. It should also check that an unlock arriving after the banner has finished starts right away.